The notice-handling code in the chat client uses local variable names that do not say what they hold. A variable called `type` holds a full chat group info object, not a type, and `reqby` holds the current user's own membership record, not information about who made a request. This misleads readers of the admin-only and channel-subscriber filtering. The names should describe what the values are. Behaviour must not change.

In the message-processing branches, `GetChatGroupInfoFromLocalCache(groupId)` returns a group info object. That object is stored in `type`, and the code only reads `.ChatGroupType` from it, so `type?.ChatGroupType` reads as if the type had a type. In the two admin-only notice branches, `GetGroupMemberInfo(groupId, Uid)` is stored in `reqby`. `Uid` is the local user, so the value is my own membership, which the `IsAdmin != true` check uses to suppress the notice. The name `reqby` suggests the requester, and a reader could easily think the check is about the person who triggered the event. I'll rename these to `groupInfo` and `myMembership`.

I'm renaming rather than inlining the calls because the comments around these lines describe the refreshed cache read, and a named variable keeps that readable. Each of these variables is a local in its own branch block, so renaming `reqby` in both blocks causes no collision. The existing `selfInfo` variable, which seems unused in the part I'm touching, stays as it is. The null-conditional checks and comparisons must stay exactly the same, so this is a pure rename. Existing tests around channel-subscriber suppression and admin-only exit notices should pass unchanged. If such tests are missing, they are worth adding to pin the behaviour.